When the CatanIsland scene loads, the turn's buttons (build, road, upgrade, buy card, bank, use cards, finish and dice) start out clickable before it is the player's turn. They should start disabled, so that nothing can be clicked out of turn.

The loader already sets up the scene's initial state by reflection on the GameControl. It deactivates the confirmations, toasts, flags and guide views that the scene keeps hidden until the game shows them. It does nothing about the turn's buttons: Btn_build, Btn_road, Btn_levelUpBuild, Btn_BuyCard, Btn_Bank, Btn_UseCards, Btn_FinishAction and Btn_Dice all keep whatever interactable state the prefab had, which is probably enabled. The game presumably enables them when the player's turn begins.

I handle them the same way as the hidden objects. I loop over the field names, cast each to Button and set interactable to false. I don't deactivate them, because they should stay visible, just not clickable. A single-game test that clicks Dice, Build, Road and FinishAction whenever it can should pin this down. The game should play through to ten points without exceptions, which it can only do if the buttons come on only in turn.